When checking device connections, a device whose check throws an exception is logged and marked NG, but connection-completed listeners are never notified about it. Listeners should be told about every device, including failed ones, together with the NG result, so that callers tracking per-device outcomes stay consistent.

In the catch path of the device connection check, the code logs the error via APLog.PrintEx, sets _result to EquipmentCatalogSetting.ResultType.NG, and then hits continue. The comment already admits the problem: the finally block still runs, so progress advances, but the continue skips the _connCompleted callback that a successful device gets. Anyone listening to _connCompleted sees fewer notifications than devices, and never learns about the device that threw.

The simplest fix is to raise _connCompleted with eqCt and the NG result inside the catch, just before continue, using a null-conditional invoke as the handler may be unset. Moving the callback into finally is tempting, but it probably would change ordering or double-notify on the normal path, so I keep it local to the failure branch. I'll update the comment to match. A test should make one device throw and assert listeners receive exactly one callback for it with NG, while progress still advances.